Code in the dialogs and the settings guide keeps casting the active form, or a temporary worksheet, to FormControlEvent just to read its MultNo and PageNo or to call PreProcessForm and ProcessControl. The casts clutter every call site. They also hide a runtime assumption: if the active form were ever something other than a FormControlEvent, the call would fail at run time instead of at compile time. These members should be reachable directly on the active form and on worksheets, and every caller should use them without a cast. Behaviour must stay exactly the same.

In this dialog file, several places reach through `WinSkattMain.Instance.ActiveForm` with a hard cast to `FormControlEvent`. The print-suggestion code near the top reads `MultNo` and `PageNo` through such a cast to look up the active `Form` and its page number. The two attachment-collection branches read `MultNo` the same way to decide whether to add only the active instance or every instance. The two temporary-worksheet blocks, for 103000 and for form 211, cast a freshly built `WinSkattFormWorksheet` to `FormControlEvent` before calling `PreProcessForm`, while `UpdateCtrls` on the next line is called directly. That inconsistency is what stands out. Some members need the cast and others do not, so the casts encode knowledge about the hierarchy that callers should not need.

The root cause is that `MainForm`, the type that `ActiveForm` returns, and `WinSkattFormWorksheet` apparently do not expose these members themselves, so every caller has to drop down to `FormControlEvent`. The fix I want is to make `MultNo`, `PageNo`, `PreProcessForm` and `ProcessControl` reachable on those types, then delete the casts at the call sites. I still need to check how that is best arranged in the base types, and whether the members are inherited or forwarded. Either way the callers should read as plain member access.

I prefer this over keeping the casts and adding `as` with null checks; one other dialog already uses `as`, without a null check, in its form-750 handling. An `as` followed by an unconditional call only swaps an invalid-cast failure for a null-reference failure and adds nothing. Making the members part of the static type moves the check to the compiler, which is the point. I also do not want a helper that wraps the cast, because that keeps the hidden assumption and adds indirection.

The change has to be behaviour-neutral. The null checks on `ActiveForm` stay where they are. Those are the guard before the print suggestion and the `ActiveForm != null && FormNo == bilagaNo` condition before reading `MultNo`. So the `multNo == 0` path, which adds every instance of the attachment, is unaffected. The call order `PreProcessForm`, then `UpdateCtrls`, then `CleanTemporary` on the temporary worksheets must not move. One thing I have to confirm is that the member now resolved on the static type is the same implementation the cast used to reach. If `MainForm` or `WinSkattFormWorksheet` declared its own `MultNo` or `PageNo` that hides the `FormControlEvent` one rather than overriding it, dropping the cast would silently change which value is read. I need to look at the declarations before trusting the edit.

The same pattern exists elsewhere, so the sweep has to be wide. Another dialog casts a `CreateTemplateForm` result, and passes `MultNo` and `PageNo` into `GetBerakningshjalp` through casts. It also calls `ProcessControl` through a cast on a temporary worksheet. The form-750 dialog uses the `as` form. The settings guide casts `activeForm` for forms 202 and 142. All of these should lose their casts together, so no caller is left depending on the old shape. Afterwards I will search for remaining `FormControlEvent` casts to be sure.

No new behaviour arises, so tests mostly need to pin down equivalence. With an active serie-1 form, the print dialog should still suggest the same attachment name, including the page suffix when the minor setting is on. Attachment collection should still add only the active instance when the active form matches the attachment number, and all instances otherwise. Creating the 103000 and form 211 worksheets should still run preprocessing before the controls update. A compile-level check that no call site needs a cast is the real guarantee.